The Matrix rain effect leaks GDI brush handles. A new brush is made for every trail character and every column head on each frame, and none is ever released, so handle use climbs steadily while it runs. Separately, the head character should be drawn in the control's foreground colour so it stands out from its trail.

In the paint loop a new SolidBrush is assigned to sBrush for each trail symbol and again for each column head, and nothing disposes it. SolidBrush wraps a native GDI+ object, so these pile up until the finalizer gets to them. At the frame rate of this effect that is a lot of unmanaged handles in flight. The fix is to dispose sBrush right after each DrawString: once in the trail loop and once after the head draw. A using block would be tidier, but sBrush is a variable reused across the loop. Calling Dispose explicitly keeps the edit small. It must sit outside the visibility if, because the brush is created whether or not the symbol is on screen.

The head brush now comes from this.ForeColor rather than Color.FromArgb of the head's m_Trail value. That lets the head follow the control's colour setting instead of trail data. A test should check that the handle or brush count stays flat over many frames. It should also check that the head renders in ForeColor.